The gift machine has two problems. First, it sometimes stops the player as soon as they are sent toward it, before the agent has arrived. Second, the lever that should swing to -70 degrees when the machine starts only turns a small part of the way. The player should be stopped only on real arrival, and the lever should end fully at -70.

In Update, the stop check calls StopPlayer when Agent.remainingDistance drops below 0.2 and true_false is set. Right after a destination is assigned, the path is still being computed, and remainingDistance has no meaningful value yet. So the check can fire on the first frame. The fix is to require !Agent.pathPending before reading the distance. I'm adding the same guard to LeadMeToRightDestination and EvilCinematicsActions, which use the same pattern.

The lever coroutine runs five end-of-frame steps. Each step calls LerpAngle from the current z toward -70 with t = Time.deltaTime. At typical frame rates that closes only a tiny fraction of the gap per step, so the lever barely moves, and its final angle depends on frame rate. I could make the loop time-based, but the existing structure is a fixed five steps. So I'll keep it and use t = 1/(5−i). The steps then close 1/5, 1/4, 1/3, 1/2, and finally all of the remaining gap. The last step lands exactly on -70 regardless of frame timing, and the animation still spreads over five frames. A test should check that the lever's z angle equals -70 after the coroutine, and that StopPlayer does not trigger while the path is pending.